The connection helper code is hard to follow. In several places a local variable is called `strPutBaze`, which suggests "database path", but it actually holds the path of the local settings file (dldlokal.ini). The same class also keeps a real database path in `_putBaze`, read from that file, so the two are easy to confuse. That makes the connection-string code easy to misread and risky to edit. Maintainers want each name to say what it holds, with nothing else changing: the same ini files are read, the same keys are used and the same connection strings come out.

Today `GetNorvovikLokIni` picks the location of dldlokal.ini. It checks c:\velritec first, then c:\dldini, then a file at c:\dldlokal.ini, and it falls back to an empty string. It stores that path in a local called `strPutBaze`. It then reads MultiUser, PutBaze, SlovoServera, Mreza, ImeServera and ImeSQLServera from that file and returns the path. `GetGodinaIzInija`, `GetKnjIzInija`, `GetconStringSys`, `GetconString` and `GetOLEDbconString` each copy `NorvovikLokIni` into a local that is also named `strPutBaze`, then read their keys from it.

The trouble is the name. The same method assigns `_putBaze = Ini.GetINIValue(strPutBaze, sAppTitle, "PutBaze")`. Read quickly, that looks like a database path being read from another database path. In fact the local is the ini file and `_putBaze` is the value read out of it. `_norvovikIni` is then built from `_putBaze` plus \norvovik.ini, which adds a third path concept. Anyone tracing which file holds a setting has to stop and work out the difference. So I want the local to be named after what it is: the local ini file. `lokIni` matches the `NorvovikLokIni` property and the method name.

I could have kept the `str` prefix and called it something like `strLokIni`, but newer locals in this class already drop it, as `imeSqlServera` and `konekcijaOleDb` do. I also considered reading `NorvovikLokIni` directly at each call site instead of copying it to a local. That changes how often the property is evaluated. `NorvovikLokIni` probably caches the result of `GetNorvovikLokIni`, but I haven't confirmed that, and I don't want a readability fix to depend on it. A pure rename keeps every read and every evaluation order exactly as it is.

Edge cases are mostly about not changing meaning. When no ini location exists, the local is still set to an empty string and `_putBaze` and `_norvovikIni` are still cleared. The INIValue checks for null, empty, "false" and "0" are untouched. The OLE DB branch that reads the "Konekcija" key from the path for `OleDbConnectionStringBuilder` must use the renamed local too. I need to be sure the new name doesn't collide with or shadow a field or property in the class, so I'll search the class for `lokIni`. Every use in each method has to be renamed, or the build fails, which at least makes a miss visible.

The rename is local to each method, so no caller or public signature changes, and nothing outside the file should need to follow. While doing this cleanup I'm also tidying a helper in the VelriTec models. There, the code appends ";Data Source=" plus `Baza` to `konekcija` and then returns it in a separate step. I'm folding that into a single return expression. The result is identical, because the variable isn't used after the append.

Since behaviour shouldn't change, tests should pin down that it doesn't. `GetNorvovikLokIni` should return c:\velritec\dldlokal.ini, c:\dldini\dldlokal.ini, c:\dldlokal.ini or an empty string in the matching setups, and `_putBaze`, `SlovoServera` and `Mreza` should hold the same values as before. Given a fixed ini, `GetconString` and `GetOLEDbconString` should produce the same connection strings and set `GodinaStr` and `KnjStr` as before. `GetconStringSys` should still fall back to Access when ImeSQLServera is empty. On the models side, one check should confirm the ";Data Source=" string is built the same way.